Some comments in AbilityController do not say things plainly. The notes in LoadAbilities and in the update check name the per-config list differently from the member the Ability constructor appends to. The summary of the tutorial hint slots also gives a reason for the slot choice that the code does not support. Comments should state only what the code does, so readers are not misled.

LoadAbilities warns that each Ability constructor appends the ability to its EmitterConfig's list unless the config is Nothing, so running it twice registers everything twice. The update path returns False when target.GetDefinitionData().Abilities.Count is 0. The comments on both call that list "Abilities". I think the list the constructor actually appends to is the member named arr, with Abilities probably exposing it. I still need to check the EmitterConfig and Ability code to confirm this before the comments name arr. The only aim is for the comment to point at the member a reader will find when following the append.

The summary over the tutorial hint slots says the non-special slots are "a choice among" the Manual tier -1 slots "because the slot texts are hidden". That reason explains nothing that can be checked in the code. The useful facts are that these are Manual tier -1 slots, owned by SpawnKind05 for the unit hints and by SpawnKind02 otherwise. I am keeping those facts and dropping the justification. I am leaving the lines about Orbiters, AnchoredParts, DestroyNest, SpendEnergy, CaptureSystem and the ownerless None slot unchanged, because they describe concrete behaviour. Only comments change, so behaviour is untouched and there is nothing new for a test to pin down. A check that the project still builds is enough.